The UI test helper that answers message boxes is split in two. A test has to start the action that opens the box and then, separately, answer it. Nothing waits for that action to finish before the test moves on, so follow-up checks can race with code that is still running on the UI thread. Tests should be able to open, answer and wait on a box in one call.

Right now a test calls Begin to post an action through marshal.BeginInvoke. It then calls Answer(DialogResult). Answer polls Application.OpenForms for a MessageBoxForm, reads msgbox_text, sets DialogResult and returns the text. The posted action's result is thrown away. So once the box closes, whatever the click handler does next may still be running while the test asserts. One test already works around this with an empty Ui.Run(() => { }) as a barrier. I'll fold the showing action into Answer: it starts show with BeginInvoke, finds and answers the box, and then calls marshal.EndInvoke on that result before returning the text. Waiting on the real call is exact, and it also surfaces any exception from show, which empty barriers and sleeps don't.

I'll drop Begin, since every caller moves to the new form, and update all the call sites in the tests, removing the empty-Run barrier. If no box appears, the Assert fails before EndInvoke, as before. A test should pin down that state changed by the handler after the box closes is visible as soon as Answer returns.